The test helper that calibrates sensors sometimes fails on a loaded machine. When the simulated bend arrives too late, the sensor library gives up and reports a failed calibration, and the helper then just waits for a calibrated state that never comes. Calibration in tests should recover the way a player would, by trying again, and still fail clearly if it never succeeds.

Right now Calibrate calls PrepareForCalibration and then PerformSensorCalibration once, with index 0 for the phone and 1 otherwise. On the phone path it bends the torso sagittally from 5 to 60 degrees in 5-degree steps and then back to 0. After that it waits in FramesUntil for AreSensorsActiveAndCalibrated(false). If the library gives up because the bend came late, the status probably becomes CalibrationFailed. The wait has no way to notice that, so it stalls until it times out. Slowing the test down or lengthening the wait would not help, because the library has already abandoned the attempt.

I'll wrap the attempt in a loop that runs while the sensors are not calibrated. Each attempt starts a calibration, makes one bend to 40 degrees and back to 0 on the phone path, and then waits for either success or GetTrueStatus() == CalibrationFailed, so a failure ends the wait quickly. Assert.True(attempt < 5) caps the retries and fails with the message "calibration". The other start-up test uses a loop like it, but it bends to 0 before starting the calibration and to 40 after. A test should show that calibration ends up calibrated even after a failed first attempt.